The reveal-counting logic in the Solitaire core compares card group positions against a bare 200 for the tableau's lower bound. Elsewhere, group positions go by named constants. The code should say "tableau" explicitly so the check stays readable and in step if the tableau's group range ever changes.

Two loops check whether a card sits in the tableau by testing t.GroupWhere >= 200 && t.GroupWhere < 252. One loop walks the previous undo's cards and the other walks newUndo.Cards, and each then looks at !t.FaceUp to count face-down tableau cards. The comment says reveals are counted only when the tableau card total is unchanged. The literal 200 is the first tableau group position. Probably a GP_TABLEAU constant already exists for this, and the magic number hides that link. I'll confirm it exists with the value 200 before swapping it in, so behaviour stays identical.

I'm leaving the upper bound 252 as a literal for now. I'm not sure a named constant matches it exactly, and guessing one risks changing the range. Both loops need the same edit so the before and after counts use the same bounds. A test should confirm that flipping a face-down tableau card is still counted as a reveal, and that moving a card between the tableau and another pile is not.